When an H.264 or HEVC stream has no access unit delimiters and repeats its parameter sets before each keyframe, the access-unit splitter attaches the repeated SPS and PPS to the end of the previous picture. The keyframe then arrives without them, and a decoder joining mid-stream cannot start. Those NALs should open the picture they lead. Separately, reading length-prefixed NALs should stop cleanly when a length is close to the integer maximum.

Today SplitAnnexBAccessUnits starts a new unit only at an AUD, or at a VCL NAL once the current unit already holds one (hasVcl). In a delimiter-free stream like SPS, PPS, IDR, SPS, PPS, IDR, the second SPS and PPS are not VCL, so they join the first unit and the next unit holds only the IDR. I want those non-VCL NALs that precede a picture to close the current unit as well, but only once it already has a VCL NAL, so that a leading run of parameter sets still stays together with its first slice. For HEVC that means VPS, SPS, PPS and prefix SEI (32 to 34 and 39). Suffix SEI and other trailing types are left out, because they belong to the picture before them. For H.264 it means types 6 to 8, SEI, SPS and PPS. A test should split SPS, PPS, IDR, SPS, PPS, IDR into two units and check that the second one reads back as SPS, PPS, IDR.

In ReadLengthPrefixed, the check offset + length > accessUnit.Length can overflow when a length is just under 2^31. The sum then goes negative, passes the check, and the read runs past the end. Comparing length against accessUnit.Length - offset avoids the addition, since offset never exceeds the length. A test should append a length of 0x7FFFFFFF after one valid NAL and expect exactly one NAL back.